The business validator has local variable names that are misspelled, cryptic or misleading. For example, the list of trader paths that feeds the C002 trader check is called something like "tradert id codes TruDoc Polish paths", which says nothing about what it holds. Other rules have xpath helpers named "taxpath", and LRN checks use names like "itinirary" and "lrn5_15". These names make the rules hard to read and review. I want them renamed to say what each value is, with no change to what any rule validates or reports.

The method that prepares the C002 trader check switches on Context.MessageType. For each message type it tests whether certain trader elements exist in the message, such as place of dispatch trader, delivery place trader and guarantor trader. It does this with xpath.Evaluate using XPathConstants.BOOLEAN, and adds each path that exists to a list. For PL825 it walks the split details nodes and builds an indexed prefix for each one before adding the delivery place trader path. At the end the list goes to Rule_C002_TradersCheck together with the message and the xpath. So the list is just the set of trader paths that are present in this message.

The name tradertIdCodesTruDocPolishPaths does not say that. "tradert" is a typo, and what "TruDoc Polish" is supposed to mean is unclear. Nothing in the collection logic restricts the list to Polish or to a document kind. Anyone reading the C002 flow has to work backwards from the Add calls to understand the variable. presentTraderPaths says what it holds: trader paths found present in the message.

I am keeping this a pure rename. The repeated evaluate-then-add pattern could be pulled into a helper. The guarantor special case could also be reworked; it appends "/" to the stored path but evaluates the path with that slash removed. Either refactor would mix a behavioural risk into what should be a trivial review. The trailing slash is kept exactly as it is, because Rule_C002_TradersCheck probably concatenates child element names onto these strings and the guarantor entry relies on it. The IE810, IE813 and IE819 branches also have logic outside the renamed lines. I leave that alone apart from any references to the list.

Every use has to move together: the declaration, each Add in the IE801, IE813, PL814, PL815, IE818, PL818 and PL825 branches, and the final call to Rule_C002_TradersCheck. The compiler catches any I miss, since the old name will no longer resolve. The parameter name inside Rule_C002_TradersCheck may carry the same odd wording and still needs a look for consistency.

The same cleanup applies in other rule files. In the PL818 report-of-receipt rule and the LRN item check, taxpathfactoryXpath becomes xPath. In the BC17 and BC35 style rules, taxpath becomes xPath. In the DD_LRN check, the LRN names get clearer: itinirary becomes messageSender, and itin12 becomes senderHasCountryCode, because the condition is a length of 13. lrn5_15 becomes lrnSenderPart, dispatch2_5 becomes dispatchYear, and lrn16_21 becomes lrnYearPart. The old positional names were wrong anyway; for example, "itin12" tests for 13 characters. The substring offsets, the comparisons and the SemanticError rule names stay exactly as they are. Comments in Polish stay as they are.

No behaviour should change, so the useful checks are regression checks. Whatever tests cover C002 should still produce the same errors. A test can pin down that for IE801, PL814 and PL815 messages with a guarantor, the path handed to the trader check still ends with "/". It can also check that for PL825 each split detail that has a delivery place trader gets its own indexed delivery place trader path. For DD_LRN, a 13-character and a shorter message sender should each still give the same match or mismatch results against the LRN and the dispatch year.